Importing a pipe-separated file fails when its header row repeats a column name, even a repeat that differs only in case. The whole import aborts on that line. Such files should still load, with a repeated name resolving to its last column instead of stopping the import.

HeaderLineToDictionary reads the first line and splits it on pipes. It lower-cases each name and calls dict.Add with the index. Add throws on a key already present, so any repeated name makes the whole header parse throw. Because of the lower-casing, "Name" and "name" also count as repeats. The doc comment even says a duplicate makes Add throw. There is also an appended "|" that adds an empty-name column, so a header with its own trailing pipe or an empty field probably creates an empty-key clash too.

I plan to use indexer assignment, so a later occurrence overwrites the earlier one and the last index wins. Skipping repeats to keep the first would be the other choice. I prefer last-wins because it matches a plain overwrite and is easy to document. The sibling HeaderLineToDictionary in the ProcessData namespace needs the same change, and both doc comments should be updated. One side effect is that dict.Count no longer equals the column count when names repeat, so I still need to check callers that rely on that count. A test should feed a header with a case-differing repeat and assert that parsing does not throw and that the key maps to the later index.